When an internal API request fails and the server's response body is not a JSON error carrying a Message, the client fails confusingly. Examples are an empty body, a proxy's HTML page, or a gateway error. Instead of reporting the failure, it crashes while reading the body, or it throws an exception with no useful text. Every failed request should produce a clear, logged error that names the HTTP status, even when the body is unusable. The user then sees something meaningful, and the critical log still records which request failed and why.

Each request method in this client follows the same failure path. On a non-success status it first handles NotFound separately. Otherwise it passes the response body straight to JsonConvert.DeserializeObject<JsonErrorMsg>. It then builds a log line from the base address, path, numeric status code and errorMessage.Message, calls LogCritical, and throws NxApiException with that Message. The comment above each call already admits the body arrives with "legacy title fluff", so the code trusts a format it does not control.

That trust breaks in three ways. An empty body, or the literal "null", makes DeserializeObject return null, and the next line dereferences errorMessage.Message, so the caller gets a NullReferenceException instead of an API error. An HTML page from a proxy or gateway makes the deserializer throw a JsonReaderException, which escapes before anything is logged. Valid JSON without a Message field yields an object whose Message is null, so the log line ends in nothing and the thrown exception carries no text. In all three cases the status code, the one reliable fact, never reaches the user.

I could wrap each call site in its own try/catch and null check. But the same three lines repeat in every method here and in several sibling client files, so the fix would be copied dozens of times and would drift. I prefer a single static Read(body, response) on JsonErrorMsg. It tries the deserialization, catches JsonException, and falls back to a new JsonErrorMsg whose Message is "Error code {status}: {ReasonPhrase}" when the result is null or has no Message. Catching JsonException covers both JsonReaderException for malformed text and JsonSerializationException for JSON of the wrong shape, such as an array, since both derive from it. Passing the whole HttpResponseMessage rather than just the status code lets the fallback include the reason phrase. Each call site then becomes a one-line swap, and the log format, the LogCritical calls and the thrown NxApiException stay as they are.

There are some edge cases. A Message that is an empty string is non-null, so it is kept as the server sent it. I accept that, because the server did answer in the expected shape. ReasonPhrase can be null, which would leave a trailing "Error code 502: ". That is ugly but still informative. In the fallback case the log line will read "returned error code 502: Error code 502: Bad Gateway", which repeats the code. That is acceptable, since the exception message shown to the user must stand on its own. The NotFound check still runs before Read, so that message is unchanged.

Beyond this file, every other client that deserializes JsonErrorMsg on failure needs the same swap. Several sibling files do, and I should search the project for any remaining JsonConvert.DeserializeObject<JsonErrorMsg> calls. JsonErrorMsg needs using directives for System.Net.Http and Newtonsoft.Json. Message probably lives on the JsonResponse base class, and I should confirm that it has a public setter so the object initializer compiles. The JsonConvert import in this file is probably still needed for success-path deserialization, but I should check that.

A test should pin down Read directly. A JSON body with a Message returns that Message. An empty string, the text "null", an HTML page, a JSON array, and a JSON object without Message each return a Message containing the numeric status and reason phrase, and none of them throws.